Converting a LaTeX file to RTF with spoken formulas breaks in several ways. If the file's path contains a space, the conversion script gets a broken argument. If the conversion fails, for example because the file does not exist, the caller never gets a useful error. A formula split over several lines comes out with its pieces run together. Text next to a formula can also come out wrong, and a converter that has already exited can make the call fail. Conversion should handle all of these, and any failure should reach the caller as the original exception.

Right now `ConvertFile` starts `ConvertFileSync` on a bare thread and then calls `frmp.ShowDialog()`. If the worker throws, nothing catches it. The exception ends the thread, or the whole process, and the dialog is left open with no way to close, so the caller never learns what went wrong. I want the worker's exception stored in a field and the dialog closed from the worker. After `ShowDialog` returns, `ConvertFile` rethrows that exception, so a missing input file shows up as the same `FileNotFoundException` the caller would expect from a synchronous call. `ThreadAbortException` is left out of this, because the Cancel path aborts the thread on purpose and that should not count as an error. There is a race: the worker could fail before the dialog exists, and then closing it does nothing. To avoid that, the thread starts from the form's `Shown` event instead of before `ShowDialog`. I still need to check that `CloseDialog` marshals to the UI thread and that the result it produces is not `DialogResult.Cancel`. Otherwise a failure would be reported as the user cancelling.

The helper that runs `l2r.bat` passes `fName` as the raw argument string, so a path with a space is split into several arguments. I'll wrap it in quotes. I'll also dispose the process after `WaitForExit`, since nothing else releases it.

In the LaTeX-to-text step, the writer on the converter's standard input is built with `Encoding.UTF8`. That encoding writes a byte-order mark before the first thing sent. The converter probably takes those bytes as part of the first formula, so the output next to that formula is probably garbled. A `UTF8Encoding(false)` writer sends only the text. Separately, the code splits the formula text on `\r` and `\n` and concatenates the converted pieces with nothing between them, so words from adjacent lines run together. Joining the pieces with a single space fixes that. CRLF pairs produce empty pieces, so some joins will hold two spaces. That is harmless in spoken output, and each piece still goes through `LAConvert` as before.

After reading the first output line, the code calls `Converter.Kill()` without a guard. If the converter has already exited after answering, or is exiting at that moment, `Kill` throws `InvalidOperationException` or `Win32Exception`, and a successful conversion fails for no reason. I'll catch and ignore exactly those two. `ConverterOpened` still becomes false either way.

The tests should cover both paths. One writes the sample document into a temporary folder whose name has a space and points `TMPDIR` there, so every generated path carries a space. It then checks that the RTF contains "képlet:" directly followed by the spoken formula, which confirms that nothing stray sits before the converted output. The other calls `ConvertFile` on a file that does not exist and asserts that `FileNotFoundException` reaches the caller.